In SensorDataChartPage, the tab button padding calculation stores its result in a local variable named `num`, which says nothing about what it holds. Please give it a descriptive name so readers see at once that it is the horizontal padding, without changing the resulting layout.

The method builds a horizontal padding value by starting from zero, adding 20 when `isScrollable` is true, subtracting 20 when `DeviceInfo.Platform` is iOS, and then passing it as the horizontal part of a `Thickness` with zero vertical padding. The comment above already talks about "horizontal padding", but the variable is called `num`. So the reader has to map the comment's wording onto an unclear name.

I am renaming the local to `horizontalPadding` to match the comment's wording, and I am keeping its type as `int` and the arithmetic exactly as it is. The values stay 20 for scrollable Android, 0 for scrollable iOS or fixed non-iOS, and -20 for fixed iOS. The variable is local, so nothing outside this method needs to change. The rename cannot alter the result, so no new test is needed. An existing layout check, if one exists, should still pass unchanged.